Callers of TryToInitializeConfigAndContext must always pass a user ID, even when they have none or it does not matter for setting up the connector connection. Those callers should be able to initialise config and context from only the cost-center and care-provider IDs.

The helper's TryToInitializeConfigAndContext takes three nullable longs: CostCenterBaseID, CareProviderID and userID. It does nothing and returns true when ConnectionConfig, its ConnectorConfig and its Context are already set. Because userID is already nullable, null can already be passed to the method. Still, every caller is forced to spell out the third argument. Other call sites that have no user at hand probably need to invoke this, and writing a literal null everywhere is noise.

I'll give userID a default of null rather than adding a two-parameter overload. An overload would duplicate the signature and invite drift, while a default keeps existing three-argument calls compiling unchanged. Before relying on this, I still need to check how the body handles a null userID. I'll then update the new callers to omit it. A test should cover calling with two arguments, both with and without an existing complete ConnectionConfig, and confirm the result matches passing null explicitly.